The GUI scene's prefab list has no prefab for a collection card, which is the card shown in the storage, the album and the decks. Screens that spawn these cards therefore have nothing to instantiate. A usable card template needs to be registered with the GUI's asset list so those views can display cards.

Right now the host sets up the scene roots. It clears buildBlockRangeFromStartOfMap on the MapGrid and moves the build view's collider onto the BuildViewLayer. It never touches the GUI root. The root that carries GUIBuild also has an AssetList, and its prefabs list is probably what card views look up when they spawn entries. Nothing there represents a collection card. I'll find the GUI root the same way the MapGrid root is found, locate its "__prefabs" child, build the template under it, and append the template to AssetList.prefabs. Keeping the template parented under "__prefabs" puts it next to the other GUI prefabs instead of leaving it loose in the scene.

The template itself goes in a small helper. It creates a "CollectionCard" child with the CollectionCard and CollectionCardReferenceContainer components, plus a "Card" child holding a GUICardBase for the card face. SceneObjects.Wire then fills in the references. I'm reusing the SceneObjects helpers rather than adding components by hand so the wiring stays consistent with how other templates are built. Whether Wire resolves every field the reference container needs, such as the buttons and evolve icons, still needs a look. A test should confirm that the GUI AssetList contains exactly one CollectionCard prefab and that its container references are non-null after wiring.